The DeviceListChangingType members are being renamed to DeviceAdded and DeviceRemoved. The measurements view model still compares against the old names, so it no longer builds and its device list stops following devices that appear or disappear. It needs to track them again.

The measurements view model handles DeviceListChangedMessage by comparing ChangingType against DeviceListChangingType.Add and DeviceListChangingType.Remove. On an add it looks for a device with the same Name in DeviceList and appends the new one if none is there. On a remove it needs both the message's device and a matching entry in the list. Now that the enum members are DeviceAdded and DeviceRemoved, both comparisons point at names that no longer exist. The fix is just to compare against the new members and leave the add and remove handling as it is.

The settings view model had its own stale reference, to Added, and also resolves IDatabase through DataAccess.SqLite.Contract, so the rename reaches beyond this file. I should search the project for any remaining old member names before building. A test should publish DeviceAdded and DeviceRemoved messages and check that DeviceList grows and shrinks, including the case where the message's device is null on a remove.